The controllers' insert and bulk-insert actions no longer line up with the shared response-code definitions. They import ResponseCode as if it were a namespace, and they refer to the "created" envelope code by names that differ from one controller to another (Created201 in most, Created_201 in at least one). Every creation endpoint should build again against the shared definitions and use one consistent "created" code. The envelope must still agree with the HTTP 201 status.

Each creation action returns StatusCode(StatusCodes.Status201Created, ...). The body comes from ResponseHelper.SetResponseWithData with StatusCodeEnum.Created201, or Created_201 in OptionResponseController. Those files also have a plain using directive for CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. My reading is that ResponseCode is now a type with StatusCodeEnum nested inside it, and that the enum's creation member is simply Created. If so, the plain using no longer resolves, and neither old member name exists. I'll switch the import to a using static directive. That lets StatusCodeEnum keep resolving unqualified at every call site, so the edits stay small. Writing ResponseCode.StatusCodeEnum at each call would work too, but it adds noise across many controllers for no benefit.

The change is mechanical but spread wide. Other controllers use the same pattern, so I need to search the whole solution for Created201 and Created_201, and for any other renamed members. Several comments name the old member explicitly, because they stress that the HTTP status and the envelope code must change together. Those comments need updating so they don't point at a name that no longer exists. The HTTP status argument stays StatusCodes.Status201Created everywhere. A test should check two things for a single and a bulk insert: the response is 201, and the envelope's code equals StatusCodeEnum.Created.